Generated controllers across modules restore the grid's paging style from the stored numeric value, but each one maps 0 and 1 to a different paginator style. Users get inconsistent paging. Value 0 should always restore the gradual-bind style and 1 the numbered style.

Here SetCurrentPagingStyle receives PaginatorStyleType.PageBased when Model.CurrentPagingStyle.Value is 0 and ElementBased when it is 1. Any other value, or null, leaves the grid's style as it is. Sibling controllers map the same two values to other members: AlphabeticalPager/StandardPager, PageUrl/Ajax, Extended/Standard, BOOKMARK_PAGINATOR/NUMERIC_PAGINATOR and more. So the same stored value means different things from screen to screen. The cause is probably per-module generation drift, not an intended difference. I will map 0 to GRADUAL_BIND and 1 to NUMBERED everywhere, keeping each controller's existing branch structure. That keeps the change small.

The null and other-value fallthrough stays the same, and so does the rule that page restoring runs only after the style is set and only when ActivePaginator exists. One Documents controller compares against (int?) casts of enum members, so its numeric values need a look to make sure they line up. Tests should pin 0→GRADUAL_BIND, 1→NUMBERED, and null or 2 leaving the style unchanged.